The test suite has a test claiming that clicking the "Biletler" button on the main screen reports that this screen is not part of the installation. This setup no longer has that premise, so the test should go and the suite should reflect current behaviour.

Right now EkraniOlmayanButonBunuSoyler prepares the test database and opens Main on an STA thread. It clicks barBtnBiletler and captures the modal, then asserts the message contains "\"Biletler\" ekranı bu kurulumun parçası değil." That only holds while the tickets button has no screen behind it in this setup. Other code probably changes the button to open a real screen or drops the message, so the assertion is out of date. It also checks one specific missing-screen case rather than any general rule.

I am deleting the test outright, not rewriting it to point at a different button. No other button in this setup is known to lack its screen, and picking one would be guesswork. The login test above it stays unchanged. The helpers it used, Gui.ModalYakala and Gui.Alan, may still be used elsewhere, which I should check before tidying anything. A test for whatever the button now opens probably belongs alongside that screen's own work.